The message list cannot hold a conversation-header row on its own: every row must carry a mail, even when it only stands for a group. Rows should be creatable with just a group, just a mail, or both, while the list, sorting and grouping keep working.

Today MessageRow takes a nullable Group but a required, non-null MailItem. Its own summary says a row is either a conversation header or one message, yet a header row still has to be handed some mail. I make both positional parameters optional with null defaults and make Item nullable. Then a header row is just the group text, and a message row can leave the group out. I choose this over a separate header record type or a placeholder MailItem because it keeps one row type for the list and its bindings. It also avoids inventing a fake mail that could leak into selection or commands.

The cost is that every consumer that reads row.Item must now handle null. I expect the nullable warnings to point to those places, and I still need to go through them, especially selection, opening a mail and any code that sorts or filters by the item's fields.

I am also taking the MessageSort enum out of this file. Every place that uses it, such as the sort menu and the options, still has to resolve it, so I need to check those references. It probably belongs in a file of its own.

A test should pin down that a row built with only a group has a null Item. It should also show that existing rows built from a group and a mail behave exactly as before.